The integration conversion cache class is hard to read and review. Locals have meaningless names like map1, map2, str, num and baseField, and edtStringTruncated holds the converted result. Throwaway aliases and redundant (object) casts hide what each method does. When someone debugs a wrong ERP value coming out of getConversionValue, or steps through populate and construct, they cannot easily follow the data. The class should read clearly, with descriptive names and no pointless indirection. Behaviour must stay exactly the same, including the pre/post event handlers and the chain-of-command dispatch. The neighbouring integration classes get the same naming cleanup.

Today populate walks the conversion header table. For each header it builds a Map, map1, that holds RenraroValue to ERPValue pairs from PF_ConversionLine, filtered on ConversionId. Before each add it copies map1 into map2 just to null-check it, and if the map has any elements it stores it in this.conversions, again through a map2 alias. The where clause is built in three steps: an alias pfConversionLine for _PF_ConversionLine, a bare int num = 18, and baseField for the ConversionId field id, all fed into newBinNode with a string of casts. getConversionValue keeps its result in str. The truncated input, which doubles as the default result, sits in edtStringTruncated. construct creates the object in integrationConversionCache1, calls populate, and then copies it into the real variable. The CoC helpers copy instance and the two string arguments into arg1, arg1_1, arg2 and arg3 before the stack push.

Nothing is functionally broken. The problem is that the names describe mechanics rather than meaning, so a reader has to trace aliases to find that map2 is just this.conversions or that edtStringTruncated is the converted value. I want to rename and inline. I will use valueMap for the per-conversion map, conversionIdNode for the where expression, convertedValue and returnValue in getConversionValue, and pass the CoC arguments straight through. A deeper rewrite is an option, for example dropping the null check on valueMap, since it is always freshly constructed. But that changes the shape of the method, and I would rather this stay purely a naming and noise cleanup that is easy to verify line against line. So I keep the null checks and the literal operator code 18, only folding them into direct expressions.

Each simplification needs a semantics check. Dropping the (object) casts on calls to Map_Extension.add, Map.exists/lookup, addArg, setArg and setReturnValue only keeps the same binding if none of those has a more specific overload that a string would now prefer. That is probably true, but I should confirm it. XppPrePostArgs(null) needs the same check: if the constructor is overloaded, an uncast null could become ambiguous or pick a different overload. In construct, the variable now holds the instance before populate runs instead of after. If populate throws, the exception still escapes the try/finally without returning, so nothing observable changes. In the CoC helpers the copied temporaries were taken from parameters that nothing reassigns between the copy and the delegate call, so passing them directly is equivalent. Checking this.conversions for null and then using it, instead of going through a local alias, reads the field twice. That is fine on this single-threaded path.

The sibling classes need matching treatment so the codebase reads consistently. In the record post-mapping attribute, flag1 becomes inPublisherScope and the @as parameter becomes useDefault. In the record post-mapping class, _setParmRecord becomes useDefault. The custom key cache renames its handler fields aci through acn to getCustomKeysPreHandler and similar names, and its delegate types dy, dz, ea and eb to PopulateDelegate and friends. Renaming public static fields and delegate types can break anything that subscribes to those handlers or registers CoC extensions by type. I need to search the project for every reference and update them together.

I leave the trace calls, the publisher-scope enter and leave strings, and the EDT names "PF_Value" and "PF_ConversionId" untouched, because they are observable.

Tests should pin down that getConversionValue returns the mapped ERP value when both the conversion id and the Renraro value are cached. When either is missing it should return the truncated input. A conversion with no lines must not appear in the cache. Pre and post handlers must still receive and can still override _conversionId, _renraroValue and the return value. construct must return a populated instance that a post handler can replace. A registered CoC extension on populate and getConversionValue must still receive the same instance and arguments in chain order.